The `Character` property `SkillContinuosTime` is misspelled, even though its constructor parameter is spelled `skillContinuousTime`. The misspelling spreads to every caller and makes the duration hard to search for. Rename it to `SkillContinuousTime` so the name reads correctly everywhere. Skill behaviour should not change.

`Character` exposes a read-only float, `SkillContinuosTime`. The constructor fills it from a parameter that is already spelled `skillContinuousTime`. The misspelled name shows up in `GameScenes_UI_Manager` in three places. One passes the player's duration to `playerSkill[idx].StartSkillEvent`. The other two pass the player's and the enemy's duration into `ShowSkillEvent`, next to `SkillCnt` and `commandData`.

I want a straight rename of the property, not an alias or a wrapper. Keeping the old name as a second getter would leave the typo in place and give two names for one value. Because C# binds property names at compile time, any reference I miss becomes a compile error rather than a silent runtime problem. Even so, I still need to search the whole project for other uses, such as data loaders, serialization that goes by member name, or other UI scripts. The arguments passed to the calls and their order stay exactly the same, so behaviour is unchanged. A test, if one is wanted, only needs to check that a `Character` built with a given continuous time returns that value from `SkillContinuousTime`.